The customs office code properties (TIRCustomstCode and the CustomsOfficeCode family) and the CommodityCode properties are meant to accept only codes of exact lengths: 2, 5 or 8 digits, and 2, 4, 6 or 8 to 10 digits respectively. Their patterns are written without anchors, so values such as "123456" can pass wherever the pattern is applied as a plain search. The patterns should require the whole value to be one of the allowed lengths, wherever they are used.

Each property's RegularExpression attribute holds a bare alternation such as [0-9]{2}|[0-9]{5}|[0-9]{8}. Read on its own, that pattern matches any string that merely contains two consecutive digits. Some validators may require a whole-string match anyway, but anything that reads the pattern and runs an unanchored match does not, and I would rather not depend on which one is used. I will anchor the pattern itself. Putting ^ and $ around the bare alternation does not work, because they would bind only to the first and last branches. So I wrap the alternation in a non-capturing group and anchor the group. That keeps the meaning of each branch and still captures nothing.

The same bare form appears on many generated properties across the namespaces, including the CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10}. All of them change together so that they stay consistent. Per the existing comment, null and empty values still skip the pattern check. Tests should accept "12", "12345" and "12345678" and reject "123", "123456", "123456789" and "12a". For CommodityCode they should accept 2, 4, 6 and 8 to 10 digits and reject 3, 5, 7 and 11 digits.